The parameter and local names in IObjectEW are cryptic. UpdateRender takes `rd`, and InvokeMethod uses `p` for the packet and `test` for the component it finds. Readers have to work out what each name means before they can follow the logic. Give these descriptive names so the reflection-based invocation and renderer swapping are easier to read and maintain. Behaviour must stay exactly the same.

UpdateRender accepts a Renderer array named `rd`. If it is non-null, it replaces `_bodyRenders`; a null array keeps the current renderers. InvokeMethod looks up a component on the game object by the name in the packet. It holds the packet as `p` and the component as `test`, which wrongly suggests throwaway diagnostic code. It checks that the component's type FullName matches the packet's component name, then calls InvokeMember with the packet's method name and parameters. Exceptions are caught, logged, and reported as false. None of that logic needs to change. The problem is only readability: `test` in particular hides that this object is the invocation target. I'll rename `rd` to `renderers`, `p` to `packet`, and `test` to `component`, and keep every call, binding flag and condition as it is.

Renaming `rd` is a parameter rename on a protected method. Subclasses that call it positionally are unaffected. Any caller that passes it as a named argument (`rd:`) would break, so that is worth a quick search; such callers are probably rare. The other changes are private or local. Because behaviour is unchanged, the existing behaviour is what tests should pin down. A null array must leave `_bodyRenders` alone. A packet whose component name matches the type's FullName must invoke the method and return true. A thrown exception must log and yield false.